On the settings page, the Low Blue Light item and the hotkey C list item get ids that monitor settings already use. Low Blue Light lands on 160, which is brightness. Setting or reading either item can hit the wrong setting. Page-only items need ids that no monitor command uses, so each setting reads back as itself.

EventID numbers its page-only items one after another from KVM_BK = 150. Counting along the list, HOTKEY_BList ends up at 159, LOW_BLUE_MODE at 160 and HOTKEY_CList at 161. An item that shows a monitor setting carries that setting's feature id, and the page sets it back under that same id. Brightness is item 160 (0xa0), which is what the tests set and read back. So LOW_BLUE_MODE shares an id with a real command, and a set or a lookup by id for one can reach the other. HOTKEY_CList at 161 is probably inside the monitor range too.

I want to keep the ids from 150 to 159 as they are, since other code may rely on them. I also don't want to renumber the whole block. Instead I pin LOW_BLUE_MODE to 163 and let HOTKEY_CList follow at 164. I skip 162 on the guess that it also belongs to a monitor feature, which still needs a check against the DDCBase entries. The summary comment then has to give the actual ranges: 150 to 159, plus 163 and 164. A test should set 160 and read it back as the brightness value. It should also check that a full GET returns only one item with id 160.